The V7_Layer wrapper covers too little of the layer API for the helper code that builds on it. A caller cannot create an empty layer, cannot create one from a layer partition, and cannot set a layer's ID after construction. It also cannot ask whether a layer is a signal, overlay, paste mask or mechanical layer, or get the short name of a layer constant. Building a layer name from naming functions requires an existing layer instance, even though no state is involved. The wrapper should cover these everyday uses directly.

Today V7_Layer has only one constructor, which takes a TV7_Layer and hands it to V7_LayerBase. The only classification it offers is IsMultiLayer, which casts Data to TV7_LayerWrapper and delegates. LayerToString is an instance method, yet it reads only its argument l and the two naming functions. Callers therefore need some unrelated V7_Layer just to call it. The helper code in other files already builds layers with an object initializer that sets ID, and it reasons about partitions, so the wrapper should support the same patterns.

I'll add a parameterless constructor that passes default to the base, and a constructor taking a TLayerPartition, converted through TV7_LayerWrapper. ID becomes a settable property forwarding to Data.ID, declared with new because the base probably exposes a read-only ID. That hiding means code holding the object as V7_LayerBase still gets the base member, which I should keep in mind. IsSignalLayer, IsOverlayLayer, IsPasteMaskLayer and IsMechanicalLayer follow the IsMultiLayer pattern and delegate to the wrapper rather than duplicating range logic here. LayerConstantToString converts the constant to a wrapper and returns ToConciseString. LayerToString becomes static. Any caller that invokes it through an instance must be updated, and I still need to check for such callers.

Tests should check several things. Setting ID on a default-constructed layer round-trips through Data.ID. A layer built from a partition reports the same kind as one built from the equivalent TV7_Layer. Each new Is* predicate agrees with the wrapper for representative layers, including the multi-layer. LayerConstantToString matches ToConciseString for the same constant. The static LayerToString gives the same text as before.